The Lbs scenario test packages no longer build against the current shared libraries. This KN503 test case (62791, AGPS_EPSFB_MSB_LPPe_UP, N41 - B4) and its sibling test cases under KN401, KN402, KN501, KN503 and KN551 stop on compile errors. Those errors come from the version-style argument, the band and environment filter lambdas, and the satellite identifiers. Until they compile again, none of these test cases can be built or shipped. The fix should adapt them to the current APIs and leave the configured behaviour exactly as it is: same bands, same environmental condition, same simulated GPS satellites and powers.

The test case sets its metadata version by passing `SemVersionStyles.Strict` to `Semver.SemVersion.Parse`. It narrows the NR cell to `NrBand.N41` and the LTE cell to `LteBand.Fdd4` through `FilterBands` lambdas, both in the normal setup and again in the R&D branch guarded by `RnDProductsInfoProvider.GetRnDAvailabilityForTestCase()`. It filters `EnvironmentalCondition` to `Nn`. Then it deactivates all satellites and activates a fixed set of GPS space vehicles at `PowerLog(-130)`, all but one of them built with `new SpaceVehicleId(GnssStandard.Gps, svid: n)`.

Three separate things break the build. `SemVersionStyles` is used bare even though the call already spells out `Semver.SemVersion`. It probably does not resolve in this file's scope, so the simplest fix is to qualify it the same way, as `Semver.SemVersionStyles.Strict`. The filter lambdas cast both sides to `AutoOperators` before comparing. That wrapper probably no longer fits the predicate the current `FilterBands` and `Filter` expect, or the type has gone, and the casts add nothing. `x` already has the enum type of the loop, so `x == NrBand.N41`, `x == LteBand.Fdd4` and `x == EnvironmentalCondition.Nn` compare the same values directly. Finally, the `SpaceVehicleId` constructor parameter is now named `sv` instead of `svid`, so every named argument has to follow.

I could drop the named argument and pass the number positionally. Keeping it named as `sv:` keeps the calls readable and stops a future parameter reorder from silently picking a different satellite. For the enum comparisons I want plain equality, not a new helper or `Equals` call. It is the least surprising form, and it matches how the rest of the package should read once the casts are gone.

The same breakage runs through the sibling test cases, so this cannot stay a one-file fix. Every test package carries the identical `Semver.SemVersion.Parse(..., SemVersionStyles.Strict)` line. Any of them that use `global::GitVersionInformation` keep that prefix and only get the qualified style enum. The KN551 case calls `SetupEnDc(endcMcgCell: 1, endcScgCell: 1)`, and the parameter names now appear to be `numberOfLteCells` and `numberOfNrCells`. The KN401 case builds a `LocationSpherical` with `height:`, which becomes `altitude:`. One KN501 case refers to `Contest.ReleaseDefinition.IsInRelease`, which should resolve as plain `ReleaseDefinition`. A couple of files have usings, such as `Technologies.NumberingPlan` and `Common.CategoryList`, that probably become unused and can go. I still need to check the remaining packages for the same patterns, not just the ones I touch first.

I have to be careful that none of this changes the configuration. The R&D branch must still enable all bandwidths and low/mid/high channels while the bands stay at N41 and Fdd4, as its comment says. In the satellite block, each `SpaceVehicleId` keeps its number (1, 4, 17, 19, 20, 23 and the one between them) and its power of -130. It must not matter whether `sv` means the same thing `svid` did. The constructor still takes a GPS standard plus a satellite number, but I should confirm `sv` is the satellite index and not something else.

A test should pin this down. After the change, the generated scenario for this case must still contain exactly one NR cell on N41 and one LTE cell on Fdd4, in both the normal and R&D builds. The environmental loop must yield only `Nn`. The simulated satellite set must be the same GPS IDs at -130. The metadata version must still parse strictly from `GitVersionInformation.SemVer`. Beyond that, a clean solution build is the main check.